The voice-rate field in the settings window only accepts whole numbers from 0 to 100 and rejects negatives. The speech rate it feeds runs from -10 (slowest) to 10 (fastest), so users cannot slow the voice down. Saving valid values above 10 is also allowed. The field should accept exactly -10 to 10, and the error message should say so.

The save handler checks voiceratetxt in two steps. First int.TryParse must succeed. Then the value must fall between the limits, and it is rejected if it is below 0 or above 100. Both failures show "Please Put Number From 0 To 100 For Voice Rate", switch to the "Voice Settings" tab and focus the box. The speech rate this feeds is probably an int from -10 to 10, so the current check refuses every negative rate and lets through 11 to 100. I am changing the bounds to -10 and 10, inclusive at both ends, and updating the comment and both messages to match. I am keeping the parse-then-range structure rather than switching to a clamp, so bad input is still reported and not silently changed.

Allowing negatives has a knock-on effect elsewhere. The text-box handler that resets the field to "0" has to let a lone minus sign through while the user is typing. The rate message that wrongly says "volume" also gets fixed. Tests should check that -10 and 10 are saved, that -11, 11 and "-" are rejected, and that the message reads -10 to 10.